Some code wants to use SealIntegrity.Unknown, ConnectionReqStatus.PassedUnsafe and ConnectionReqStatus.CompleteOK, but these names do not exist today. They should be usable without changing what any existing status means. The rule for which connection statuses let a connection pass should also be written down.

SealIntegrity has only CanNotCheck, Integral and Broken. ConnectionReqStatus has Unknown=0, Failed, Success and Warning, so its values are in that order. Where these names are wanted, I will make them aliases of existing members rather than new members. A new member would either change the set of states or shift the implicit numbering. That matters because the ordering carries meaning: any status at or above Success lets the connection pass, and Warning passes with a note about the missing encryption. So Unknown stands for CanNotCheck, and both PassedUnsafe and CompleteOK stand for Success. I will put the ordering rule in a summary comment so it is not lost.

Aliases have pitfalls. A switch cannot have both Success and PassedUnsafe as case labels, because they are the same value. ToString on a shared value may return any of its names, so any text or stored output built from these names still needs a look. SealIntegrity.Unknown is 0 because CanNotCheck is the first member, so it is also the enum's default. Tests should check that Unknown equals CanNotCheck, that PassedUnsafe and CompleteOK equal Success, and that Warning compares above Success while Failed and Unknown compare below it.